Background music handling in the AudioManager misbehaves when calls overlap. A temporary volume change can keep running after new background music starts and fight the volume reset. Repeated switches pile up competing fade-outs on the same source. The temporary volume change can also run before any music source exists. Playing a sound fails if the sound holder object is missing. These calls should be safe to make in any order and at any time.

ChangeBackgroundMusicValueTemp starts a DOTween.To on original_value but keeps no handle to it, so nothing can stop it. When the background music changes, the code calls ResetBackgroundMusicVolume, but the old tween keeps writing volume in its OnUpdate and overrides the reset. I will store that tween in a backgroundChangeTween field. In the play path, just before ResetBackgroundMusicVolume, I will Kill it without completing, because the reset should win over the old target. The temp method also checks only backgroundMusic, and its update probably touches currentSource, so I will add currentSource == null to the early return. In the stop/switch path, each call does tempCurrent.DOFade(0, fadeScale) with an OnComplete that calls Stop, so rapid calls stack fades on the same source. I will keep that fade in backgroundSwitchTween and call Kill(true) on the previous one first. Completing it runs its OnComplete, so the earlier source stops for sure and is not left half faded. Both fields need declaring at class level.

LoadSound calls soundObject.AddComponent, and this throws if soundObject was never set up or was destroyed. I will create a GameObject named "Sound" on demand. Tests should pin down three things. A temp volume change followed by a music switch leaves the reset volume in place. Two quick switches leave the first source stopped. LoadSound works when soundObject is null.